The Maxicode property page carries temporary variables that add nothing. The combo-box selection code stores the result of FindString in an index variable, and sometimes the enum text in a string variable, before it sets SelectedIndex. A key-press handler also declares locals it never uses. The code should read more directly, with unused locals gone and selection set in one step, while every combo selection and key check behaves exactly as it does now.

Today the loading code for encoding properties declares `val` and `i`. It converts `objBarCode.EncodingMode` to a string into `val`, stores `cboMXEncodingMode.FindString(val)` in `i`, then assigns `i` to `SelectedIndex`. The caption alignment section does the same with `cboBottomAlignment` and `cboUpperAlignment`, and it reuses one `int i` across both. Each value stored in a temporary is read once, right after it is stored, so the temporaries only add noise. In `CheckKey` in the other file, `tempString` and `iKeyChar` are assigned and never read. A comment there already says the key value is not used again.

I plan to pass the `FindString` result straight into `SelectedIndex` in each case. For the encoding mode I will inline the `ToString()` call too. For the caption alignments I keep the existing `val` variable, because `val` is built up by the branches above it (for example, one branch sets "Right") and it is still needed. The comment noting that `FindString` returns -1 and leaves the combo with no selection still applies, since the same value reaches `SelectedIndex` and no new guard is added. Removing the `int i` declaration in the bottom-alignment code leaves the later reassignment in the upper-alignment code without a declaration, so I must change both together. I also need to check that nothing later in that method still reads `i`.

In `CheckKey`, `Convert.ToInt32(e.KeyChar)` has no side effects, so dropping it changes nothing. A useful test loads an object whose encoding mode and caption alignments match combo items and checks the selected indices. It should also check that a value with no matching item still leaves index -1.